Bots always start with the same mood instead of a random one, so every bot behaves identically. Dead bots also keep scheduling shots every couple of seconds. Bot mood should vary per bot, and a bot that has died should stop trying to shoot.

In Start, mood is set with Random.Range(0, 1). With integer arguments Unity's Random.Range treats the upper bound as exclusive, so it always returns 0, and every bot gets the same mood. Passing float bounds, 0f and 1f, selects the float overload, which gives a value across the whole range. I still need to check that mood is a float field and that the code reading it expects values between 0 and 1.

In _shoot, the fallback branch calls Invoke("_shoot", 2) without any condition, so the loop reschedules itself even after the avatar's characterState is DIE. Cancelling in a death handler would also work, but checking the state at the point of rescheduling keeps the fix local and stops the loop on the next pass. Other code touched alongside this guards against a null owner, so I should look at how a dead bot's avatar is torn down. A test should confirm that mood varies across bots and that no further _shoot runs once the bot is DIE.